When a world instance (such as a wreck site) is saved and the save is loaded again, the instance's owner does not survive the round trip. An instance should keep the owner it was saved with, so that reopened worlds stay consistent with what was saved.

Procedural instances are written to the save under JSONExport.SectionProceduralInstances as JsonableProceduralInstance entries, each with an owner field. After a load, ProceduralInstancesHandler.Instance.SerializeInstances() should report the same owner. Most likely the load path rebuilds each instance without carrying over owner, so it drops to a default. The exact spot in the handler's restore code still needs a look. The simplest fix is to pass the saved owner through when the instance is recreated, rather than working it out again from other state.

To test this, I start a session and save it with SavedDataHandler.SaveWorldData. I then read back the instance list for "Standard-1" and set the first entry's owner to 7. That value would not come from the defaults. I write the list back, reopen "Standard-1", and assert that the single serialized instance has owner 7. This proves that a non-default value is read from the file, rather than being restored by chance. The new test needs System.Collections.Generic.